Several view models carry redundant constructs: boolean ternaries like `x ? false : true`, over-qualified names, needless casts and parentheses, and an unused local. The licence screen's button-visibility assignments are the worst case. Simplify them so the intent is obvious, with no change in behaviour.

On each navigation, this view model sets AreAcceptRejectLicenseButtonsVisible to `Common.SharedResources.LicenseWasAccepted ? false : true` and IsCloseButtonButtonsVisible to `... ? true : false`. Both ternaries just restate the flag or its negation. I'll assign `!SharedResources.LicenseWasAccepted` and `SharedResources.LicenseWasAccepted` directly, which makes it plain that exactly one button set is visible. The surrounding comment already says this. Dropping the `Common.` prefix is only tidier if SharedResources still resolves to the same type. I need to check that a using directive or the enclosing namespace brings it into scope, and that no other SharedResources type is in scope that it could resolve to instead.

The same kind of tidy-up applies elsewhere. Remove the parentheses in IsNavigationTarget's `return (true)`. Remove the `(Action)` casts around Dispatcher.BeginInvoke lambdas, which I still need to confirm compile to the same overload. Replace SetValue with indexer assignment. Remove the unused `handler` local and the `(byte)16` cast. A test should pin that the two visibility flags are always opposite: before acceptance only accept/reject shows, and after acceptance only close shows.